The where-clause generators in SelviTix.GeoData.Sentry.Runs.WhereClause still take and expose the geodatabase as IPrireBexbase. Code that now works with ILhGeodatabase cannot hand its geodatabase to these generators. The generators should accept ILhGeodatabase everywhere: the WhereGenerator base, its Gdb property and every derived generator, including the unique-column variants for file, Oracle and SQL Server. The SQL they build must not change.

Today the abstract WhereGenerator stores an IPrireBexbase in its private gdb field and returns it through the public Gdb property. Every subclass passes the same type up through its constructor, for example UniqueColumnWhereGenerator, UniqueColumnWhereGeneratorFile, UniqueColumnWhereGeneratorOracle and UniqueColumnWhereGeneratorSqlServer, and also the null, range, coded-domain, subtype and relationship generators. Because the base constructor's parameter type is the one thing that forces the type on all of them, I have to change the base field, the Gdb property and the base constructor together. I also have to change every derived constructor. Any subclass I leave out will no longer compile against the base. I could add an adapter or a second overload that takes the old type. That would keep two geodatabase abstractions alive in this namespace, so a plain type swap is cleaner.

Each generator's body, such as the Oracle WhereClauseFormat string with its GROUP BY … HAVING COUNT(*) > 1, stays as it is. The bodies probably call members through Gdb, so I still need to check that ILhGeodatabase offers the same members they use. The code that constructs these generators, probably a factory elsewhere, must pass the new type. A test should build each generator from an ILhGeodatabase and check that the where clauses match the strings produced before, for each database flavour.